The pipeline context type, its parameters and the cmdlet property are all spelled "Excecution" instead of "Execution". The misspelling shows up across the public API (Refresh, ResolveDependencies and others) and in IntelliSense. It should be corrected everywhere so the names read properly and the API is easier to find and use. Behaviour must not change.

Refresh takes a PipelineExcecutionContext named excecutionContext. It reads the targets through ClApiInterface.GetInstances, matches the host name exactly, and rebuilds the Topology by enumerating TopologyElementDataContract with the escaped TargetId query. The same misspelled type and parameter name appear in the ResolveDependencies methods on Collector and MonitoringGroup, in the job placeholder, in MonitoringGroup's CreationContext property, and as the ExcecutionContext property that the cmdlets' Process methods use. This is a spelling fix only. The class itself, PipelineExcecutionContext, has to be renamed in the same step, along with the base cmdlet property, or nothing will compile.

I'll do it as one global rename and not add an alias or keep the old name. Adding a second name would only keep the typo around. In Refresh, only identifiers change. The query string, the escaping of backslash and quote, and the hostname comparison stay exactly as they are.

Anything outside this code that calls these methods with named arguments, or that refers to the old type name, will break. That still needs a search across the project. The check that matters is that the build is clean and the existing tests pass with no change in behaviour.